When one pass of the combined net position update fails, the error is swallowed by an empty catch, and the rest of that pass is dropped with no trace. Bad Scrip values, API replies without "data", and very short tickers all fail silently this way. Failures should be recorded with the table involved, and a failure that keeps repeating should not make the loop spin.

Right now the outer try around the LTP fetch-and-match pass ends in a bare catch. Several known failure points land there. A Scrip value without '!' throws when index 1 is read. A reply missing "data" throws KeyNotFoundException. A segment "4.1" non-derivative ticker shorter than two characters throws in Substring. Each of these silently ends the pass, so nobody can tell why positions stop updating. The comments at those three spots call it "the outer empty catch", and once the catch does something that wording is wrong, so I'll reword them to "the outer catch".

I'll catch Exception and write ex.Message through ErrorLogger.Errorlog. The message gets an "UpdateCombinedNetPosition" prefix and the TableName, so entries from different tables can be told apart. I'm keeping this catch-all rather than guarding each failure point. Those cases already have a comment saying the pass is dropped, and the aim here is visibility, not new parsing rules. If the bad row or reply persists, the loop would retry straight away and flood the log. So I sleep for one second and then continue into the next iteration. That continue also skips anything left in the current loop body after this if/else, which I should check is fine. A test should feed a Scrip without '!', or a reply with no "data". It should confirm that one log entry appears with the table name, and that the loop keeps running after about a one-second pause.